The phones activity page's code-behind does too much. Besides building its layout, it clears selection flags, toggles the spinner around loads, filters on search text, marks tapped and selected rows, resets the connection code, and looks up static resources. All of this reaches into the view model through repeated `ViewModel as IPhonesActivityModel` casts. The behaviour is hard to test and out of step with the other pages being slimmed down. I want this file to hold only the page's visual construction. The behaviour users see (refresh, search, selection, reset connection) must stay the same.

This file currently holds several things. It has the constructor that calls `InitializeComponent`. It has the code-built layout: a `ListView` with uneven rows, a header, an item template from `LoadItemTemplate`, and handlers wired for `ItemSelected` and `ItemTapped`. It has a static `Translate` helper. And it has the behaviour. `TapRecognizer_Tapped` clears every item's `IsSelected`, empties `Items`, and shows the spinner around `LoadPhonesActivityView`. `SearchBar_TextChanged` trims the text and skips when it equals `FilterText`, otherwise it runs `FilterPhonesActivitys`. Two near-identical list handlers mark either the "all" row or the matching item by `PhonesActivityID`; the selected one also nulls `SelectedItem` for non-"all" rows. `ResetConnection_Clicked` disables its button around `ResetConnectionCode`. `FindStaticResource` checks the page dictionary and then the application's.

The problem is mixing, not one broken line. Every handler re-casts `ViewModel` to `IPhonesActivityModel`, and every handler except `ResetConnection_Clicked` re-runs the same clear-all-selections loop. None of it can be exercised without a live page. Elsewhere in this round, pages are handing work to their view models; `ContactDetailPage` now just calls `Init` on its `ContactDetailViewModel`. There is also a new `SelectedItemConverter` that passes a list event's item to a command. That points to the list events here becoming commands bound on the view model rather than page methods.

For this file, I am cutting it down to layout only. The handlers, `FindStaticResource`, and the constructor leave. The usings for `WELVANOR.Core.Models`, `WELVANOR.Core.Models.View` and `WELVANOR.Extensions` go with them, since the remaining code no longer needs them. I am also renaming the template factory reference to `CreatePhoneActivityCell`, which states what the method returns. I considered keeping thin handlers that each forward a single call to the view model. But that still leaves the casts and the selection loop here, and it would not match how the neighbouring pages are now structured.

One thing needs care. The layout code still subscribes `Listview_ItemSelected` and `Listview_ItemTapped`, and it sits in `InitializeComponent`, which nothing here calls once the constructor leaves. So the constructor and those two methods must exist in another part of this partial class, or the wiring must change there. I need to check that before building. `CreatePhoneActivityCell` likewise has to exist wherever `LoadItemTemplate` lived. The search bar, refresh tap and reset button in the layout still reference their old handlers, so they need checking too. Each must now point at a command or at the relocated method, or it will fail to compile.

Behaviour to carry over exactly wherever it lands:
- Selections are cleared before `Items.Clear()`.
- The search bar trims its text and compares against `FilterText`, so a two-way binding that already pushed the same value does not trigger a second filter.
- The "all asterisk" row keeps its own flag, while other rows are matched by `PhonesActivityID` on the model's instance.
- Only the selection path resets `SelectedItem` to null.
- Page-level resources shadow application-level ones if any lookup still needs that.
- The reset button is disabled while the reset runs.

A test should pin down several cases. Typing text whose trimmed form equals `FilterText` must not call the filter. A refresh must leave no item selected and must call the load once. Selecting a regular item must mark exactly the matching item in `Items` and clear the list's `SelectedItem`. Selecting the "all" row must mark that row only. Tapping must do the same marking without touching `SelectedItem`. For reset, the command should not be re-enterable while a reset is in flight.